The tween manager's API is inconsistent. Callers across the game use Play, Kill, runTween, destroy, and some unclear single-letter names for the same operations, and the ease functions have unclear names too. We want one clear, consistent API for starting and stopping tweens so the code reads plainly and can be tested.

In the rescue team UI code, the ranks-button back tween is rewound and then passed to TweenManager.Play in two branches. Other callers do the same thing through different names: Play, runTween, and an unclear A. Stopping a tween goes through Kill, destroy, or an unclear lowercase a. Loop setup also varies, using setLooped(true) in some places and an unclear a(true) in another. The manager is being settled on addTween and removeTween, with Play(true) on groups for looping. So the old calls in this file have to follow. Here that means two call sites becoming addTween. The Rewind before each call stays where it is, so the tween still restarts from its beginning.

I'm renaming the call sites rather than keeping aliases, because leaving several names for one operation is exactly the confusion being removed. Every other caller of the old names needs the same update, probably including files I haven't touched yet, or the build breaks. Tests should pin down the following. A tween registered with addTween advances each update and fires its callback once on completion. isTweenRunning goes false afterwards. A TweenGroup runs its members in sequence. A looped group restarts and never completes, even after removeTween is called.